Our C# wrapper classes still refer to the native binding types under the old `uniffi.loro` namespace. The binding now lives under `Pro.Loro`, so the wrappers (LoroMap and its siblings) have to point at it again and keep building and behaving as before.

LoroMap wraps a native map held in `InternalMap`. It exposes `IsEmpty`, `Length` and `Keys` as passthroughs, has an internal constructor that takes ownership of a native handle, a public constructor that creates a fresh native map, and `FromNullable`, which turns a null native result into null. The property, both constructors and `FromNullable` name the native type as `uniffi.loro.LoroMap`, and that namespace no longer matches the binding we compile against. The fix is a straight rename to `Pro.Loro.LoroMap`. I'm keeping full qualification rather than adding a using directive, because the wrapper class shares the simple name `LoroMap` and an import would leave that name resolving to the wrapper.

The same rename has to happen in the other wrappers: list, movable list, tree, counter, text, value-or-container and the container diff mapping. Two spots need more than a rename. In the diff path, the `Select` lambda now gets explicit type arguments `<Pro.Loro.PathItem, LoroPathItem>`. In text, `ToStringValue` becomes `ToString`, which I should check against the new binding. Tests should confirm that the map's empty state, length, keys and null passthrough all behave as they did before.